Sprite-sheet animation on UI textures goes wrong for sheets that are not square. On a one-row sheet four cells wide, the UV rect steps vertically off the texture instead of across its columns. Frames should walk the sheet's columns and rows so such sheets play correctly.

The frame table is filled with i running over widthCountX and j over lengthCountY, stored at lengthCountY * i + j. But the Rect is built from intervalWidth * j for x and intervalLength * i for y, so the two axes are crossed. On a square sheet this only changes the frame order, which is probably why it went unnoticed. On a one-row sheet with widthCountX of 4, j stays 0, so x never moves. Meanwhile y is i times intervalLength, which is probably the full height there, so the rect climbs to 1, 2 and 3. I'll make x come from i and y from j, which keeps the existing index layout.

I prefer that to swapping the loops or the index formula, because other code probably reads offsetList by that index. With the fix, a 2 by 2 sheet runs (0,0), (0,0.5), (0.5,0), (0.5,0.5), and the comment has to say so. The Vector2 offsets in OffsetControlUV cross their axes the same way, so that script gets the same fix and comment.

A test should drive a one-row, four-wide sheet through both scripts and pin the last frames. The UI one should land on Rect(0.75, 0, 0.25, 1), and the material offset should be (0.5, 1).